On the Michigan Walker city page, saving fails when a text field holds an apostrophe, such as the designee name O'NEIL. The values should be stored exactly as typed, and the user should move on to the wage summary page without an error.

The save on the Walker page builds its `update mi_city_wk_1040` statement by pasting each `JALVOTIXText` value between single quotes. It then passes the whole string to `XMLConnect.XMLQuery`. An apostrophe in the name ends the literal early, so the statement is malformed and the page does not advance. The same problem affects the former address, city, zip, zip extension and the cleaned-up phone number. I'll double every apostrophe in those free-text values before concatenating. Parameters would be cleaner, but `XMLQuery` takes a plain string and the rest of the file follows this pattern. The combo and radio values come from fixed lists, so I'll leave them as they are.

The test should cover a realistic sequence. First choose a designee, type O'NEIL, then switch the indicator back to no designee and save. It then checks that `mi_wk_designe_name` reads back as O'NEIL with the doubled quote collapsed. It also checks that `mi_wk_designe_ph_no` is empty and that the wage summary page opens.